Several base-class helpers shared by the query operations have meaningless names (w, oM, Hg). Every reader has to look up what they do before understanding a call site. They should get descriptive names so the customer-query code and its sibling operations can be read on their own.

In this operation the input check is `!this.w(customerName) && !this.w(customerId)`. Judging from the call sites, w is the "this input was supplied" test. oM is the batch-only step that runs before the query and takes `TextHelper.OrFallback(customerId, customerName)`. Hg is the override that returns 0 and that another operation compares against 1 to decide whether to emit the item_behavior and itemlineid inputs. None of this shows in the names, so I'm renaming them to IsGiven, UseLookupResponse and EditMode. I'm not adding wrappers, because keeping old aliases next to the new names would double the surface.

Because these are base members, the rename reaches every override and caller, including the account, vendor, credit memo, sales order and deposit operations. The remaining callers and overrides across the project still need checking. This is a pure rename: the conditions, the fallback order, the exception text and the zero return stay the same. Tests should confirm that the missing-name-and-id error still fires and that the edit-mode-only inputs still depend on the value being 1.